The certificate-handling code in the VirtFsService.Crypto namespace is hard to read. Several methods, including the one that imports a certificate into the local machine store, InstallLocalCertificate, and the one that checks the current binding against the host FQDN, spell out the full System.Security.Cryptography.X509Certificates namespace on every certificate, store and open-flag reference. Nearby lines already use short names such as StoreName and X509KeyStorageFlags. I want these methods to read consistently and concisely, with no change in behaviour: same stores, same flags, same certificates added and assigned.

In three places this file writes out System.Security.Cryptography.X509Certificates in full. One is where the imported certificate is built with MachineKeySet | PersistKeySet and then added to the LocalMachine My store. Another is where InstallLocalCertificate creates an empty X509Certificate2 and imports from certFile. The last opens the store before the assigned-certificate check. The same statements already use StoreName.My, StoreLocation.LocalMachine and X509KeyStorageFlags without qualification, and those types live in that namespace. So the namespace is probably already imported at the top of the file, and the long prefixes are just noise.

I plan to shorten X509Certificate2, X509Store and OpenFlags to their simple names and leave every argument and flag as it is: the MachineKeySet | PersistKeySet storage flags, the My/LocalMachine store, and OpenFlags.MaxAllowed. I will not add a using directive, since the existing unqualified references suggest one is there, though I should confirm it. I am also not going to restructure the code, for example by disposing the stores or certificates. That would change runtime behaviour and belongs in a separate change. This one stays purely cosmetic.

The real risk is name ambiguity. OpenFlags in particular is a common type name, and another imported namespace might define one. I need to check the file's using directives for anything that would make OpenFlags, X509Store or X509Certificate2 ambiguous or bind them to a different type. The compiler will flag ambiguity, but a silent rebinding would not show up that way, so a quick look at the imports matters. No other file needs to change. A test should pin down that the build succeeds and that installing and assigning a certificate still puts it in the LocalMachine My store and binds the same hash as before.